The chart monitor's media server time jumps to the local machine clock whenever a time update arrives from a node outside the member set, or carries an ACD time that is not later than the current time. Such updates should leave the chart's time unchanged, so it stays monotonic and tied to the media servers.

GetMediaServerTimeFrom returns aArgs.ACDTime only when the NodeID is in mMediaServerIds and that time is later than MediaServerTime. In every other case it falls back to DateTime.Now. That means an update from a non-member node, or a stale or equal ACD time, snaps the chart to the local wall clock. That clock can be ahead of or behind the servers, so the time can move backwards or lurch forwards. The fallback contradicts the intent that only later member times should move the clock.

The smallest fix is to return MediaServerTime itself in the else branch, so unwanted updates are no-ops, and to update the summary comment to match. The member check and the strict greater-than comparison stay as they are. One edge case still needs a look: what MediaServerTime starts at before any member update arrives, since the local clock no longer seeds it. Tests should check that a non-member update and an earlier or equal ACD time both leave MediaServerTime unchanged, and that a later member time is adopted.